The CANFeatures struct, which describes which CAN features a device or PLC supports, sits at the top of the file that manages updating an application's compiler defines. It is a plain data type used beyond that manager, so keeping it buried there makes it hard to find and ties unrelated code to this file. Please give it its own home in the same namespace. Its fields, its documentation and what EnableAllFeatures does must stay exactly as they are, so no caller has to change.

Right now CANFeatures is declared in the same file as the class that manages the compiler-define updates. It is a struct of boolean flags: sync, time and heartbeat producing, diagnostic strings, nodeguarding, async and sync PDOs, heartbeat consuming, modular devices, device scanning, conditional compilation and redundancy. It also has EnableAllFeatures, which sets ten of those flags to true and leaves bConditionalCompile and bRedundancy alone. The struct has nothing to do with how the defines manager works. It is only data that the manager and probably other editor code pass around, so having it here is a matter of organisation, not behaviour.

I plan to move the struct as it is into its own file in PELTELOR.ElreVia.DeviceEditorCANbus, and leave a one-line comment in this file saying where it went. Because the namespace, the type name and every member stay the same, references elsewhere should compile without edits. I could split the flags into separate device and PLC types, since several of them describe the PLC rather than the device, but that would break callers and change meaning. This task is only a move. I also will not touch the two flags that EnableAllFeatures leaves unset. Changing what that method does belongs in its own change, if it is wanted at all.

The new file has to be added to the project so it gets compiled. I should also check that nothing in this file relied on the struct being declared before the manager class, which C# does not require anyway. A small test should build a default CANFeatures, call EnableAllFeatures, and check that the ten listed flags are true while bConditionalCompile and bRedundancy stay false. That pins the behaviour across the move.